With the navigator equipped (outside Reward and Gift modes, and with enough distance), the shot is aimed at the target's centre, but the shot is not scored as a perfect 10 to match. A leftover debug log also prints camera and ray data on every shot. Navigator shots should score 10, with no debug output.

In the aiming code, the screen position of focusObj is turned into a ray from Camera.main and cast up to 100 units. When GameVar.gameMode is neither Reward nor Gift, hasEquipNavigator is true and isDistanceNotEnough is false, targetAimPosition is snapped to targetTransform.position and copied into targetAimAdjustPosition. That branch never touches score, so the shot goes to dead centre while the score probably keeps whatever the raycast path or an earlier shot left there. I plan to set score to 10 inside that same branch, next to the snap, so the perfect hit and the perfect score are decided together. Working it out again from the hit point would depend on the ring geometry and on where the camera sits, and the snap already tells us the shot lands in the centre. The else branch stays as it is.

The "DBG cam=…" Debug.Log line was diagnostic noise that runs on every shot, so it goes. A test should equip the navigator in a normal mode at enough distance, take a shot, and check that score is 10. It should also check that Reward mode, Gift mode, or too little distance still score through the usual path.